The export-to-Excel handlers build a DORLADOR.Daemon.ExpReportToExcel instance under a different throwaway local name in each form: ere, exper, toEx, exp, daemon, task and others. This makes the shared export logic hard to search for and compare across modules. The handlers should use one consistent, descriptive name, with no change in behaviour.

Here the handler splits HostRow["SCRIPT"] on commas and passes the first part through string.Format as the template path. It sets HostUuid from the host row, sets SourceDataFromModTableList to ModName-TableName and calls WriteToNewExcelFile, all through a local called ere. The same sequence appears in the ReB, ReC and ReD forms, and a variant in the ReFile form, under various local names. I'll rename the local to expReportToExcel, matching the type name in camel case. I'll do the same in every sibling handler so a single search finds them all. I'm not pulling this into a shared helper: the handlers differ slightly, and one sets CoverRow. The goal is consistency, not restructuring.

This is purely a rename, so the argument to string.Format, the property assignments and their order all stay as they are. A template path containing braces still throws a FormatException, as before. Every use of the old name has to change, or the build fails. A regression test only needs to confirm that the export still yields the same file for a given SCRIPT and UUID.